Across the playback, menu and API scripts, managers are reached in two styles: sometimes through the generic base, as in `Singleton<API>.Instance`, and sometimes through the class itself, as in `API.Instance` or `VCR_AVP.Instance`. Both styles often appear in the same method. This makes long expressions, such as the subtitle and language lookups, hard to read, and makes searching for usages unreliable. I want every manager accessed one consistent, shorter way, through the class name, with no change at all to runtime behaviour, playback, subtitles or pad sync.

Right now VCR_AVP reaches its collaborators through the generic base type: `Singleton<InputManager>.Instance`, `Singleton<PadNetWork>.Instance`, `Singleton<API>.Instance`, `Singleton<DataManager>.Instance` and `Singleton<MenuManager>.Instance`. The same method often mixes these with `API.allVideoData`, `Function.Instance` and `VCR_AVP.Instance`. In the subtitle setup, one condition or print statement can repeat `Singleton<DataManager>.Instance.curLanguageIndex` several times inside nested indexers. That is the main readability cost. It also means a search for usages of `API.Instance` misses half of the call sites.

This is not a behaviour bug. `API` and `MenuManager` are declared as `API : Singleton<API>` and `MenuManager : Singleton<MenuManager>`. A static `Instance` on the generic base is inherited, so `API.Instance` binds to the same static member as `Singleton<API>.Instance`, and the compiled call is the same. `MenuManager` already calls `API.Instance.StartCoroutine` next to `Singleton<MenuManager>.Instance`, so both forms already compile and run together. Switching to the class-name form therefore changes spelling, not semantics, as long as no class hides `Instance` with its own member.

That one caveat still needs a look before I rewrite a call site. If `InputManager`, `PadNetWork`, `DataManager` or `UIManager` declares its own static `Instance`, then `X.Instance` would bind to that member instead of the base one. It could return a different object or skip lazy creation. I expect they all derive from `Singleton<T>` the same way `API` and `MenuManager` do, but I will confirm for each class. I also want the null-check sites, such as `if (PadNetWork.Instance)` in `Function`, to keep their exact meaning. If the base getter creates or finds an instance lazily, that keeps happening, because the getter is the same one.

I considered two alternatives. One is to cache the managers in fields at `Awake` or `Start`. That changes lifetime semantics: a cached reference goes stale if a manager is destroyed and recreated. It also adds ordering concerns, which is more than a readability cleanup should risk. The other is to leave the generic form and only wrap a few long expressions in locals. That would help the subtitle block but leave the codebase inconsistent. The class-name form is shorter, matches the existing `API.Instance`, `VCR_AVP.Instance` and `FileManager.Instance` usages, and needs no new code.

The rewrite has to be total and mechanical. In VCR_AVP that covers the stalled and unstalled pad sync calls, the finished-seeking callback, `curState` updates, subtitle and language selection, preview texture clearing and `GetImage` coroutines, the local-file path lookup, `Next`/`Previous` via `MenuManager.ChangeToPlay`, and the server detail fetch in `ChangeToOtherVideo`. The same pattern lives in `Function`, `API`, `MenuManager` (including `TypeAndUISync` referring to itself), `MyElementUI`, `VideoItemsGroup` and probably other scripts. I will sweep all of them so the old form does not linger. I will not touch any expression other than the receiver: argument order, conditions such as `curState != 2` and `curVideoTypeID == (int) VideoType.Video2D`, and the log strings all stay identical.

For verification, the project must compile cleanly, and a search for `Singleton<` outside class declarations should find no remaining `.Instance` call sites. Behaviour should be spot-checked rather than asserted anew. Starting a video should still set `curState` to 1, then 2 on ready. Stall and unstall should still send pause and play sync to the pad. Next and Previous should wrap around the list ends. Subtitle language should fall back to index 0 when the previous language is missing. Any existing play-mode tests should pass unchanged, since nothing observable is meant to move.